Since the shared enumerations were reorganised, this DI class no longer builds. The bare `Sex` names in the property that converts between the `Sex` value and the German `Geschlecht` value no longer resolve. The project needs to compile again against the updated enumerations, and the gender mapping must behave exactly as before, because imported and edited person records rely on it.

The property maps `this.Sex` to `Geschlecht` in both directions. Female becomes Weiblich, Male becomes Maennlich, Divers becomes Divers, and anything else becomes Keine_Angabe. The setter goes back the same way, with any other `Geschlecht` value setting `Sex.None`. The enum members are referenced as `Sex.Female` and so on. This relies on the name `Sex` resolving to the enum type even though the class also has a property called `Sex`. After the shared enumeration types moved, the enum is probably reachable only through an `Enumerations` container in `sytevel.Common`, so the short name stops working. Other files in the same update show the same kind of fallout. Member names change casing, and `Flowstate` needs an explicit `IC.` prefix because another `Enumerations` became visible.

I'd rather not add a using alias or rename the property, since the property name is probably bound by persistence or callers. Instead I import `sytevel.Common` and write `Enumerations.Sex.X` at each use. That keeps the property untouched and makes clear which enum is meant. I still need to confirm that `Enumerations` here resolves to the intended type and not some nearer `Enumerations` in an enclosing namespace. A test should pin down the full round trip: each of the three named values in both directions, an unmapped `Sex` giving Keine_Angabe, and Keine_Angabe setting `Sex.None`.